Numeric-string registry comparisons give the wrong answer for two-part version strings. A stored value of "1.10" compared against "1.9" is treated as the decimal 1.1, so a "newer than" check fails. Version-like strings should compare by version component, while plain numbers keep working.

Each of the four string comparison branches first tries Convert.ToDouble on both the registry data and the expected value. It only falls back to Version.Parse if that throws. Three-part strings like "1.10.0" fail the double parse, so they already compare as versions. A two-part string like "1.10" parses cleanly as a double, though, so 1.10 ends up below 1.9. My fix is to swap the order in all four branches: try Version.Parse first, and fall back to the double comparison, with the inner catch still returning false. Plain integers such as "42" probably make Version.Parse throw, since it needs at least two components, so they should still reach the numeric path. I'll confirm that against the existing Build cases.

For the test, the setup writes a string value "Release" = "1.10" under the sample product key. I'll add a case comparing it with comparison code "4" against "1.9" and expecting true. That is exactly the case where double ordering and version ordering disagree. The existing ProductVersion, Missing and Build cases should keep passing. They guard against regressions for three-part versions, absent values and integer data.